When the library search is exported with Eksporter, the workbook should include each item's Beskrivelse, even though the on-screen list hides that column. Today the description does not reach the client, so the export cannot show it. The workbook should list each item's description.

This file is a generated WCF data contract in the DocumentManagement namespace. Each property is a private backing field exposed through a DataMember property, and each setter raises RaisePropertyChanged when the value's reference changes. The contract has Author, Discipline, Issue and other fields, but nothing for a description. So even if the server fills it in, the client side of this contract probably drops it, and the export cannot put it in the workbook. I add DescriptionField and a Description property in the same pattern, placed alphabetically between Author and Discipline. I don't hand-write a separate mapping, because that would drift from the contract.

The service side still needs a look. It has to serialize the description into this contract. The library export probably also needs a Beskrivelse column, even though the grid keeps it hidden. A test should save a library item that has a description, search by title, click Eksporter, and check that the sheet contains the "Beskrivelse" header and the description text.